In the purchases grid (DgvCompras), the code that fills each row's tax and total looks up the tax column by the name "Civa". Everywhere else the column is the CIva field. Totals should not depend on that casing difference being tolerated. I want every lookup of the tax column to use the same spelling as the column itself, so each row total reliably adds the tax just computed for that row. This covers both the recalculation after a discount and the recalculation when a row is edited.

The per-row calculation first writes the tax through CIva.Index: net minus the second discount, times iva / 100. It then builds the total as net minus discount plus the tax, but reads the tax back by the string "Civa". The row-edit path does the same: it reformats the tax from DgvCompras("Civa", row) and adds DgvCompras("Civa", row) to the net for the total. So the column is written under one spelling and read under another. Whether that works rests entirely on how the grid matches column names. I don't want correctness of a money figure hanging on that. The column's Name is probably "CIva", matching the field, but I still need to check it in the designer before relying on it.

I could switch these reads to CIva.Index, as the writes already do. However, the neighbouring lookups in the same expressions ("Cneto", "Ccantidad", "Cprecio") are all by name. Correcting the casing keeps these lines consistent with them and changes nothing else. The formatting arguments stay as they are, and so does the later loop that rebuilds txtSub and txtIva. This is in the same spirit as replacing bare column numbers in the summary grid with named columns like cSelec2 and cCodProv.

I should also search the rest of the form for any other "Civa" string lookups and fix them the same way. A test should pin down the example from the comment: with iva at 16, a net of 250.00 and a discount of 25.00 give a tax of 36.00. The row total should be 261.00 after the discount recalculation, and after editing the row the total should equal net plus that tax.